Opening an attachment record whose parent row or attachment type has been deleted, or no longer matches its EntryID, makes the related property throw instead of coming back empty. This breaks lists and detail views for orphaned attachments across many modules. When the referenced row is missing, the navigation properties on attachment models should yield null rather than throwing.

The lazy navigation getters on this attachment model, VehicleParkingVehicleParkingFK and VehicleParkingAttachmentTypeAttachmentType, run a SELECT by EntryID through DTO.VehicleParking_X or DTO.VehicleParkingAttachmentType_X and take element [0] of the result. When the query returns nothing, that indexing throws, probably an out-of-range exception, so reading the property crashes. I'll switch to FirstOrDefault(), which returns null on an empty result and keeps the first row otherwise. That needs System.Linq imported at the top. The _X helpers' return types probably support LINQ, but I should confirm that. The same [0] pattern appears in many sibling attachment models, including NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare and VehicleTest, so I'm changing them all together.

One consequence: a null result stays null in the backing field, and since the getters check for null, they will re-query on every access for a missing row. That is acceptable here. Callers that read through these properties may now get null where they used to get an exception, so they probably need a look. A test should pin that a nonexistent VehicleParkingFK or AttachmentType yields null, and that an existing EntryID still returns the row.